The key-state wrapper for the 3Glasses buttons reads each button through a field on ThreeGlassKeyCodeInfo called `v`. In the surrounding code there are also locals such as `vts` and `SeeMG`. None of these names says what the thing holds, so the press/hold/release logic is harder to follow and to review. I want these given descriptive names across the input and device code, with no change to how SR_Btn_1 through SR_Btn_20 report down, held or up.

Today GetKey, GetKeyDown and GetKeyUp in SRTGInput each check that the key falls between VLKeyCode.SR_Btn_1 and SR_Btn_20. Each then fetches the DeviceTGInput through SRThreeGlassesDevice.Instance.GetKeyCodeInfo(key).v and decides using the stored data.mode, in some paths combined with the live GetThreeGlassKey state. The field `v` on ThreeGlassKeyCodeInfo holds the device input object, but nothing about the name tells a reader that. I am renaming it to `deviceInput`, along with the matching constructor parameter.

Because it is a public field, every reader has to move with it. That means the three call sites here, the mode-update loop and GetThreeGlassKey in SRThreeGlassesDevice, and the class definition itself. While I am in there I am also renaming `vts` to `keyCodeParts` in SRThreeGlassesInput and `SeeMG` to `ManagerScript` in SRThreeGlassesCamera. Those two are locals, so nothing outside their methods depends on them.

I am not adding a forwarding `v` property. That would keep the cryptic name alive, and the compiler already reports any missed reference. Code outside these files that touches `.v` probably still needs a search. Serialized data keyed by the field name also needs a look, though the class may not be serialized at all.

The comparisons, the key range and the mode checks all stay as they are. So a test should pin down current behaviour and confirm it holds unchanged:
- GetKey is false when a HOLDDOWN mode is stored but the button is already released.
- GetKeyDown fires only on mode DOWN.
- GetKeyUp does not fire while the button is re-pressed.